In the crystal pickup handler, the branch that handles Bodhi uses a throwaway name, `tmp`, for the BodhiControl component. That makes the riding-state check harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the else branch of the Crystal trigger logic, the code fetches the BodhiControl from the other collider's GameObject into a local called `tmp`. It then checks whether `theRunState` is ostrich, rabbit, skateboard or motorcycle. When Bodhi is riding, it resets `usedTime` on the PropsAction found on the root object. The generic name hides what the object is, and the long four-way condition repeats it four times.

I am renaming the local to `bodhi` and leaving everything else as it is. That means the same GetComponent call, the same state comparisons and the same root lookup. The variable is scoped to this branch, so nothing outside it references `tmp` and no other file needs touching. I am not extracting a helper for the "is riding" check, because that would go beyond a pure rename. There is no behavioural change to test. The only check needed is that the script still compiles and that picking up a crystal while riding still resets `usedTime`.